The parking, follow-camera and menu behaviour can only be checked through the xunit tests today. There is no way to run a scene by hand and see what it does. We want a small command-line runner that takes a scene name and its arguments, sets up that scene, runs it and prints the result. It has to build each scene exactly the way the tests do, so the two can never drift apart and what we see on the command line matches what the tests check.

Right now ParkingSpotTests has a private static Parking(speed, sensors) helper. It clears the scene and makes a "ParkingSpot" object with a 4×3×12 BoxCollider. It adds a tagged "trailer" with a Rigidbody moving at the given z speed, one "sensor" object per point and a "game" object holding a Game. Then it sends Start and returns the ParkingSpot. FollowTests has its own private Follow, Camera<T> and Frames helpers and a start position of (0, 20, -30). A console entry point would need to build exactly these scenes. Copying the builders would let the runner and the tests drift apart.

So I'm moving the builders into one shared static class, Scenes, that both the tests and Program call. That means Scenes.Parking, Scenes.Follow, Scenes.Frames, a public Scenes.cameraStart, and Menu, Pass and State for the menu. Parking keeps the same signature, so every call in this file just gets the Scenes. prefix. The assertions stay the same, including the one that deactivates the trailer and expects the flag to stay true. Scenes.Parking must still clear the scene first and still send Start, or tests will leak objects into each other. The existing tests act as the check that moving the code changed nothing. The parking runner reads trailerParked from the "game" object after one Update, the same way these tests do.